The system check code in the CM driver no longer builds against the current UC helper library. The helper's namespace, the resource-result names, the system check state names and the system check resource identifier have all been renamed there. Until this code follows those names, the driver cannot start a system check, send software information, read the result or report the run state. Whatever the device now sends as its success result must be accepted as success. An unreadable run state should surface as an error state rather than a value the library no longer has.

Today this class imports the UC implementation types from the DataHelper namespace. It checks the nested ResourceResult of a control response against EResourceResult.Success by name. An unusable SystemCheckRunState becomes SystemCheckState.Unknown, and every property read or write goes to UCResourceIdentifier.System__SystemCheck. The helper library now lives under CMDataHelper.UCImplementation. Its result enum calls the success member OK; a fixture that changes with this work builds results with EResourceResult.OK and UnknownID. The system check resource is now plain SystemCheck. Probably the state enum no longer has Unknown and offers Error as the fallback, so every one of these references stops compiling.

I mean to follow the library's names rather than shield this file from them. I could keep the old names alive through a namespace alias, or hard-code strings like "Success" and "System__SystemCheck". Either would let the driver drift from the resource IDs and result names the device side uses. ParseResponse already derives the expected text from the enum with ToString, and the property ID comes from the identifier enum the same way. Keeping that pattern means the wire strings follow the library automatically.

The ParseResponse comparison needs care, because it is an ordinal string match against the member name. After the rename, only a response whose ResourceResult is exactly "OK" counts as success. "Success" or any change in case now falls into the failure branch. That branch logs the ResultString from the Data element and returns false. This is intended, since the device reports the library's names, but it is the one place where a rename changes runtime behaviour rather than just compilation. The doc comment has to say OK, and the comment saying that invalid run states map to the fallback has to say Error.

For the run state, both early exits return the same fallback: a null device control, and a value that is missing, not a string, empty, or not a member name. Enum.IsDefined stays case-sensitive, so Parse still only sees exact names. Callers that used to branch on Unknown to mean "could not read the state" may now see Error, which is also a state the device itself could report. That overlap needs a look in whoever consumes this method. The other files in this change touch further library renames, such as the injection info type, the initialized-device flags and the sample types, so I am not adjusting those here.

The rest of the file keeps its shape. The CheckMode and software name writes and the software name and version reads use the renamed property ID. The Result read does too, and still returns an empty string when it cannot get a value. I should also search the wider driver for any remaining DataHelper imports or System__SystemCheck uses. A stale one would break the build the same way.

Tests should pin down four things. ParseResponse returns true only for a response whose ResourceResult is "OK". It returns false for "Success", for wrong case, and for null, empty or malformed XML. The run-state reader returns Error for a null device control, a missing key, a non-string value, an empty string and an unknown name, and parses valid names exactly. Finally, the property reads and writes go to a resource named "SystemCheck", which a key-value fake like the new fixture's Values class can record.